The billing screens still call the old order-editor and physician-service methods, but those APIs have been renamed and the editor's open call now takes its arguments in a different order. This form should use the current methods so it builds and still assigns physicians and opens orders.

This form does two things with shared services. It assigns physicians to the selected orders inside Task.Run through physicianService.AssignPhysician, then runs ProcessOrderIdsAsync. It also opens an order in the requisition editor with editForm.LoadOrderAsync(entity.Id, this, true, OrderEditSource.Default) and stops early unless DialogResult is OK. Both methods now have different names. The physician service calls its method something that says it adds physicians to orders. The editor's open method now takes the owner first, then the source, then the order id, then the flag. This is an API rename that touches many callers, so I only update the call sites here. I do not add wrappers around the old names.

The risky part is the reordering. The id and the owner probably have different types, so mixing them up should fail to compile. The trailing true must still go in the same meaning slot. OrderEditSource.Default stays, and so do the Task.Run offload and the DialogResult check. A test should confirm three things. Assignment still finishes before ProcessOrderIdsAsync runs. The editor opens entity.Id with this form as owner. A non-OK result leaves the lists untouched.